The TCP server ignores its configured IpAddress and always listens on every interface on Port, while the UDP side honours the address. Configuring a specific address should restrict TCP to that interface, so both transports behave consistently and predictably.

Right now the TCP listener is built with IPAddress.Any and Port, and the comment openly says IpAddress is only validated in StartListening and never limits the bind. So a user who sets IpAddress to one interface still gets TCP on all interfaces, unlike the UDP client. The fix is to construct the TcpListener from IPAddress.Parse(IpAddress) instead. Since the default IpAddress is the any address, existing setups that never changed it keep binding to everything. I rewrite the comment to match.

Parse throws on a malformed string, but StartListening is said to validate IpAddress first, so that should not happen here; the surrounding try also catches failures. Binding to an address the host lacks will now fail at Start, which is the expected result. A test should check that LocalEndpoint reflects the configured address, such as loopback, and that the default still yields the any address.